The `GetList(int Top, string strWhere, string filedOrder)` methods in the DAO classes have a misspelled parameter, `filedOrder`, and one class also names a local `paramters`. Please spell these as `fieldOrder` and `parameters` across the DAO layer so the public signatures read correctly.

In this DAO, `GetList` builds a "select" with an optional top count and where clause, then always appends " order by " plus the third argument. That argument is misspelled `filedOrder`, and sibling DAO classes repeat the same spelling in their `GetList` methods and comments. One of them also misspells a local array as `paramters` when it updates `DownloadTime`. I am fixing all of these together so the layer stays consistent.

This is a pure rename, so behaviour stays exactly the same. The ORDER BY is still always emitted, and an empty value still leaves a bare "order by". I am not changing that here. The parameter name is part of the public signature, so I need to check any callers that pass it as a named argument (`filedOrder:`). Positional callers keep compiling. I also update the comments that mention the old name. A test only needs to confirm that the project builds and that `GetList` returns the same rows for the same inputs.